Tekla control points do not convert into Grasshopper planes or points when a parameter asks for them. The conversion reports failure and nothing arrives downstream. A control point should become a world-Z plane through the point, or a point for any geometric target that can hold one.

In this CastTo, Q is the target type, and the branches test the current value of target with `target is GH_Plane` and `target is IGH_GeometricGoo`. Grasshopper usually passes target as null or default. A type test on null is always false, so neither branch runs and the cast fails, even though the requested type is known at compile time. The fix is to test typeof(Q) instead, the same as in the sibling goo classes for control lines and generic controls. Only the type parameter says what the caller wants. The plane check still has to come first, because GH_Plane also matches IGH_GeometricGoo.

With type-based dispatch, the generic geometric branch gets wider. A Q such as GH_Curve also implements IGH_GeometricGoo, and forcing a GH_Point into it through (Q)(object) would throw InvalidCastException. So that branch also needs Q to be assignable from GH_Point. Otherwise it falls through to whatever follows, probably the base cast. Tests should cover a null target for GH_Plane, checking the origin and a normal of (0,0,1). They should also cover GH_Point and IGH_GeometricGoo, which both give the point, and GH_Curve, which must not throw.